Level a01 is missing pieces that its tutorial refers to: the pot the bonus design asks to be planted, a coin, and the mole. As a result the tutorial cannot lead past the tool stand, and the bonus can never be earned. Once the level has them, it carries an extra seed and one more goal, so the QA debug-menu and hover tests must expect the new resource counts and finish the extra objects.

The debug-menu test presses Add Tools, Seed, Wood, Rock and Cash on a01 and expects 5, 5, 5, 5 and 0. With the fuller level, the seed count after the same presses is one higher. The other tests show the same shift: picking up toolRes and seedRes (1) now yields three seeds instead of two. That probably comes from the level's own starting stock, which the pot needs, and not from the debug button. So I change the expected seed value to 6 and leave the button alone. The rest of that test, All Res bringing rock to 10 and the Save button, depends on nothing seed-related, so it stays as it is.

The hover test finishes Weed2, toolResStand and Weed3 (1), waits for toolResStand's resource to die, hovers again and clicks the finish button. The coin is now a goal, so the finish button only appears once Coin (1) is done. The briefing elsewhere now lists three goals. I also finish PotAPlant1 so the bonus design is met and the hover pass sweeps a level in its complete end state. Order probably matters little, but PotAPlant1 should stay ahead of the coin, since planting may spend the seed. The test should still pin down that the finish button exists and is clickable after the hover pass.